On the segmented time axis, state from the previous layout leaks into the next one. After the visible segments are recomputed, or after all segments are cleared, the axis can still act on the old latest-segment range or skip a refresh. Each rebuild should start clean, and clearing should always trigger a fresh update.

The method that rebuilds visible segment transforms already clears `_visibleSegmentTransforms` so the entries line up by index with VisibleSegments. However, `_latestSegment` is not reset there, so it probably still holds the range from the previous pass. If the rebuild only narrows or widens that range, an old extreme can survive. I will reset it to (DateTime.MaxValue, DateTime.MinValue) at the start, the usual sentinel for a running min/max. With that start, any real segment replaces both ends. If no segment qualifies, the reversed range stays, and whatever reads `_latestSegment` probably needs to handle that case, which I still have to check.

The clear method empties `_dataSegments`, `_visibleSegmentTransforms` and `_allSegments`, but it leaves `_segmentsUpdated` alone. So a later pass may think nothing changed and reuse stale derived data. Setting the flag to true marks the empty state as a real change. A test should clear the segments, add new ones, and check that the recomputed latest range and ticks reflect only the new data.